On the suppliers screen, if a search filter is active and I add a new supplier that doesn't match it, then edit a field and save again, a second duplicate supplier is created. The second save should update the supplier that was just added.

The save handler builds a Supplier with Id = EditId. As the comment says, zero means a new record and anything else updates the existing card. After saving, ReloadAsync(saved.Id) tries to reselect the new record. When the search text hides that record, the reselection probably finds nothing. So EditId is never moved off zero, and the next save inserts the same supplier again. The returned entity already carries the real Id, so I'll assign EditId = saved.Id right after SaveSupplierAsync returns and before the reload. The form then points at the stored record whether or not it shows in the filtered list.

I prefer this to clearing the search or forcing the record into the list, because it leaves the user's filter alone. I'll extend the comment to explain why EditId is kept. For the test, I'll set the search to text that won't match, save a new supplier, change the phone, save again, and assert that exactly one supplier exists and that it has the new phone.